When exporting log data fails, the exception is only written to the log file. The progress window stays open and the user gets no message, so the app looks stuck. On failure, the progress window should close and the user should see an export-failed message.

Right now the catch block in ExportLogDataMethod formats a failure string and saves the exception text through LoggingService.SaveLogFile, then returns. The export probably runs off the UI thread and opens a progress dialog before it starts. If so, nothing on the failure path closes that dialog or tells the user anything. The success path probably does close it and report the result, but I still need to check how.

I'll add a dispatch to Application.Current.Dispatcher with BeginInvoke at DispatcherPriority.Send. In it I'll call ProgressDialogService.CloseProgressWindow and then ShowMessageDialog with an Ok dialog that uses the translated "Dialog_Message_ExportFail" string and E_FlightMode.NotWorking. This mirrors the dispatcher pattern the file already seems to use, and it keeps UI work off the worker thread. Logging stays first, so even if the dialog fails, the exception is recorded. I need to make sure the "Dialog_Message_ExportFail" key exists in the language resources. A test should force the export to throw and check that the progress window closes and exactly one failure dialog appears.